When a device's region or locale changes after the daily goal start time was saved, opening the map crashes: the stored date no longer parses. The map should open normally, and the daily goal streak should start over with a new goal.

The map UI reads "DAILY_GOAL_START" with DateTime.Parse. That value was written with DateTime.Now.ToString(). Both calls use the current culture. The existing comment already warns that a locale change between the save and the read can break the parse. When it breaks, the exception ends the daily goal handling. The second place that parses the same value, the one that chooses between the check mark and the exclamation mark, fails the same way. I'll switch both reads to DateTime.TryParse. In the streak path, a failed parse calls ResetGoalStreak and returns, treating the value like an expired streak. In the icon path, a failed parse counts as "goal elapsed" and shows the exclamation mark.

Writing the value with the invariant culture would fix new saves. Saves that already hold a culture-formatted string would still fail, though, so a tolerant read is needed anyway. Whether the streak reset rewrites the start value in a form the next read accepts still needs checking.

The test in MapTests writes streak 3 with a de-DE-formatted start date, plays to the map offline, and asserts that the output contains no "Exception" and that "DAILY_GOAL_STREAK" reads 0.